When the program starts in a folder whose clumsy.json names a pilot DLL under "script", that pilot is never loaded. Only the configuration is read and the web API is started, so the pilot's Fields, Status and Actions panels never appear. Its settings under "msConf" also go unused. Choosing a pilot DLL through the UI should load it the same way. The pilot's conf should be taken from msConf, with defaults for anything missing. Without this, a user cannot run their own pilot from the configured folder at all.

Right now StartAll reads clumsy.json when the file exists and then calls WebAPI.Start. It never looks at Configuration.conf.script, so no pilot assembly is loaded. Nothing sets pilot, agvTypes, scriptAsm, scriptNS or dllScriptName from a configured DLL either. The UI's "Choose Pilot DLL" flow probably has to call back into the core after it writes the new script into clumsy.json, and StartAll is the natural entry point for that. As it stands, calling it a second time would reread the file and start the web API again.

I'll make StartAll safe to call repeatedly by adding a static started flag. The config is read only on the first call, and WebAPI.Start runs only once. In between, if no pilot is loaded yet and conf.script is non-empty, a new LoadPilot runs. I'm avoiding a separate public entry point for the chooser because the existing call already means "bring everything up from config".

LoadPilot resolves the path against the working folder with Path.GetFullPath and loads the assembly with Assembly.LoadFrom. It finds the first concrete type that derives from PilotDefinition<> using IsSubclassOfRawGeneric, which also gives me the closed generic so I can read the conf type from its first generic argument. msConf, or an empty JObject when it is absent, is converted to that conf type, so field initialisers supply the defaults. PilotActivator.Init then gets the type, the conf and soTag.

After that I collect the concrete SimpleAgvInterface types and the non-dynamic assemblies that have a location, for scripting. The namespaces are a fixed base list plus the pilot's public namespaces, with duplicates removed. Linq and Newtonsoft.Json.Linq imports are needed for this.

One edge case: a DLL with no PilotDefinition makes First throw. I'll leave that visible for now. The tests should pin down that a clumsy.json naming DemoPilot loads it and shows its panels with the defaults from msConf. Choosing the DLL at runtime should load it and write "script" into clumsy.json. A field edit should save back into msConf.